Starting calibration and then changing your mind is awkward. Pressing Escape, or clicking the Calibrate toolbar button a second time, should leave calibration mode completely. It should also throw away any calibration points already clicked and hide the Cancel menu item, so the user is back in normal mode with nothing half-done left behind.

Today the Calibrate toolbar button puts DataBox into a special mode, and clicks on the image add calibration points as groups. I still need to check how Escape and a second click on tsBtnCalibrate are handled now. They probably either do nothing or leave the mode without discarding the partial points, and mnuCancel may stay visible. The fix is to send both routes through one cancel path. That path clears the pending calibration points, resets SpecialMode, and hides mnuCancel. Having the button and the key share it keeps them from drifting apart.

The test should pin down the following. After one calibration click and then Escape, SpecialMode() is false and groups() is 0, so the partial point is really gone and not just hidden. Clicking the button twice in a row with no points should also end outside special mode, with mnuCancel not visible. That covers the edge case of cancelling an empty calibration.